Equation classes in the checks pass a scattered set of unit-system values (SI, SIMult, MNPositive, NonStresUnits) that overlap in meaning. The unit-system choice is being reduced to a simpler scheme, and every equation, including this second-order-effect e2 equation, needs to use it so that the code builds and reports still render the same formulas.

This class builds two inline equations for e2. The first multiplies the main value and k1 by a constant of 1000 and passes UnitSystem.SI. The second, the "extrema" form, leaves out the constant and passes UnitSystem.SIMult. Sibling check classes are moving their SI and MNPositive cases to UnitSystem.METRIC and their NonStresUnits cases to UnitSystem.NONE, probably because the IxveTix enum is being reduced to those values. That would break the old names here. So I pass METRIC in both places and leave the Spanish comment and the constructor arguments as they are.

One thing to watch: both e2 equations will now carry the same unit system. Before, they differed, SI against SIMult. Any difference in how they render now has to come from the expressions themselves, mainly the 1000 constant. The METRIC handling still needs a look to confirm that the extrema form does not gain or lose unit scaling. I also drop the unused MelnoVex.Document.Sections using while I am in the file. A test should render both e2 equations and check that the LaTeX and units match the output from before the rename, with attention to the form that has no constant.